When none of the supplied IDs parse as numbers, the lookup builds an IN list with nothing inside it. That produces invalid SQL and the query fails. An empty or all-garbage ID value should instead give a valid query that matches no rows.

Today the method calls ToIdList(dataValue), which keeps only the parts that parse as numbers and joins them. For example, " 3,x,5 " becomes "3,5". If no part parses, or dataValue is null or empty, the result is an empty string. That string then goes straight into an IN list that is built by string concatenation, so the SQL ends up with an empty IN (), and the database rejects it. The fix is to check for an empty idList right after the call and put NULL in its place. IN (NULL) is valid syntax and matches nothing, so the caller gets an empty result rather than an error.

I could return early from the method. But the return shape it expects is probably best left as it is, and keeping the query path unchanged is simpler. I also could handle this inside ToIdList. I'd rather not, because its contract is "numeric parts only", and an empty string is an honest answer to that. So I only drop the clause in its comment about the IN list being left empty. Tests should cover null, empty, and all-non-numeric input, checking that each runs and returns no rows. They should also check that mixed input still keeps the numeric IDs.